The photo album tests have two separate tests that each start a lobby run, open the profile's photo album tab and add a photo through the device picker. One checks that the photo is added, set as avatar and deleted. The other checks only that the added photo's picture lands in the image cache. Both pay for the same startup and the same add. The cache check should become part of the add-and-delete test, in the step right after the photo is added and before it is deleted. That removes one full game run from the suite without losing coverage.

Today `Photos_are_added_set_as_avatar_and_deleted` opens the album and clicks the add cell at `PhotoItem(Clone)#3`. It waits for `PhotoItem(Clone)#4/m_btn_add` and asserts that the new photo's path is `"photo_100001_" + id + ".jpg"`. Then it deletes the photo through the Alert and checks that the count is back to 2. `An_added_photos_picture_is_downloaded_into_the_image_cache` repeats the same opening and add. It then reads the last photo's path and builds the expected cache file name from the private static `path` field of `AsyncImageDownload`, plus the path's hash code, `Common.photosmall` and ".jpg". It waits until that file's bytes equal `Img/none/none.png` under `EngineLoop.ResourcesPath`. Everything up to the cache check duplicates the first test, including a whole game run.

I'm folding the cache wait into the first test right after the path assertion, using `added.path`, which is already at hand. It has to go before the delete. Deleting probably doesn't remove the cached file, but the picture download is triggered by the add. Waiting after the delete would blur what the test proves and might race with UI teardown. Placing it there also means the delete runs only after the download has settled.

The cache folder comment still applies. The static is fixed at the first start in the process, so reading it by reflection inside the run is still right. Merging doesn't change which run sets it, since both tests ran in the same test process anyway. The summary on the test should now mention the image cloud, because the test exercises that round trip too. No other file needs to change. `File`, `Path` and `SequenceEqual` were already in use in this file.

The merged test has to keep pinning the exact cache file name. A change in the naming or hashing scheme must still fail here. It must also keep the byte-for-byte equality with `none.png`, so a partial or wrong download fails too. The wait uses `run.Until` with the message "the picture in the cache", so a timeout still reports clearly which step stalled.